The goal sprite's pulsing alpha code uses opaque field names, `Colora` and `mColora`. They don't say what they hold, so the fade logic is hard to follow. Rename them so the names state their role. Behaviour must stay exactly the same.

In its update, GoalControl reads the SpriteRenderer color. It sets `mColora` to false once alpha is at or below 0.3 and back to true once alpha reaches 1.0. It then moves alpha by `Colora`, which is just `Time.deltaTime`. The alpha goes down while the flag is true and up while it is false. The names hide all of this. `mColora` is really "currently fading out", and `Colora` is the per-frame step. I am renaming them to `fadingOut` and `fadeStep`, matching the similar renames in Tower (`MaxDelay` to `NextFireDelay`, `_Hp` to `InitHp`).

This is a pure rename. The thresholds, the initial true value of the flag, the step source and the color write-back all stay as they are. `fadeStep` could become a local, but I keep it as a field so this change only touches names. Both fields are private, but I should still search the project for any reflection or serialization that depends on the old names. A test should check that alpha still pulses between roughly 0.3 and 1.0, starting with a fade out.